The phone app tests only exercise the account screens. Nothing yet covers the Plants family, and that should change. Wanted: tests that cover signing out and being asked to sign in or register, creating plants on the server from the list, and a plant showing its parts and menu. These tests need the same steps the account tests already use. They need fresh users, server-side sign-up, sign-in, waiting for printed output, and leaving the app signed out. They should reuse those steps rather than copy them.

The account test class already holds everything a new phone-driven test class needs. That is NewEmail, CreateUser (which creates a user straight on the server), SignIn, Until (which polls up to 100 times with Phone.Wait(100) between checks) and Shows. Its cleanup lives inline in Dispose: it goes back to main and signs out if LanviVex.IsAuthenticated. It also carries the promise that each test leaves the app signed out, as the other screens' tests expect. All of these helpers are private, so a plants test class in the same Phone collection cannot reach them.

I will not duplicate them or pull them into a new shared base. I will raise them to internal and move the Dispose body into a static SignOut(PhoneFixture phone) that Dispose calls. The new class can then import them with a using static on AccountJobsTests and call SignOut(phone) from its own Dispose. That keeps one copy of the cleanup logic. It matters because the tests share one phone, and a plants test that leaves the app signed in would break whichever test runs next. Behaviour of the account tests should not change. Dispose still does the same steps, only through SignOut. The new tests should check three things: a signed-out tap on Plants lands on the no-login screen, plants made in the app show up on the server with the expected names and version 1, and a plant lists its parts by kind and its menu opens settings and sharing.